When the RIB to IBAN conversion fails inside the declaration adaptor, the client wrapper swallows the exception. The caller's error code keeps whatever value it came in with, so a failed conversion can look like a success. The wrapper should report the program's own error code for a failed conversion from both the post and the result read. Callers can then tell that the conversion went wrong.

Today PostRibToIban and GetResultRibToIban in the wrapper call the adaptor through Invoke inside a try block with an empty catch. If the call throws, errorCode passes through untouched: whatever the caller passed in (0 in the usual case) comes back. The doc comments admit this: the post "gives the caller no signal", and the result read "keeps the value it came in with". I want to keep swallowing the exception, because callers expect these methods not to throw. The catch should instead set errorCode to 3, which is the program's value for RibToIbanErrorCodeEnum.ErrorProcessRibToIban. I write the literal with a comment naming the enum member, rather than referring to the enum itself. I'm not sure the enum type is reachable from the wrapper, so that part probably needs a check. I also update both summaries so they describe the new behaviour.

The test should run against an agent that fails each call. FormTvaTests.DeclarationAgent behind the declaration adaptor URI probably does this, together with a ShellAgent so ConnectCOMObjectDeclaratif succeeds. The test creates WelviRixWrapper by reflection, since it is not public, connects it, and then calls both internal methods with 0 as the incoming code. The ref argument is written back into the argument array, so the test checks post[3] and result[1] and expects both to be 3.